Several faults in the robot link need fixing together. Debug text files from sessions started twelve hours apart can get the same name. A value read with the single EEPROM parameter get is not kept where the logs and Manager look up values by id. The robot configuration reply stores an old robot type in the family slot. The EEPROM string set can report failure when the robot acknowledges quickly. The remote control safety counter corrupts the command source bits. Callers also need a way to request the ROM CRC on any robot class, with a default that returns false.

The debug timestamp is built with "yyyyMMdd_hhmmss". The hh specifier is a 12-hour clock with no AM/PM marker, so a session at 09:00 and one at 21:00 on the same day produce the same name. Switching to HH fixes this and keeps the name the same length and layout. I considered adding "tt", but that puts a culture-dependent marker into a file name. A 24-hour field avoids that.

The single EEPROM get reply writes its value into Response_info and into Requested_eeprom_param_value, then sets Eeprom_params_received. It never touches GlobalVariables.Eeprom_param_values. GlobalFunctions.Get_eeprom_value_by_id reads that list and returns -1 when the robot has not returned the parameter, so a value just fetched one at a time still reads as missing. I will look up the entry by parameter_id. If there is none I add one, and then I set parameter_value. Updating in place matters: appending on every reply would leave duplicates, and Find would keep returning the first, stale one. This has to happen before Eeprom_params_received.Set(), so a waiter that wakes up sees the cached value. The range reply probably fills the same list. I still need to check that it uses the same id and signedness, so both paths agree.

In Update_robot_configuration, the family slot is filled from Manager.Robot_info.Robot_type, but nothing in that method sets it from the packet. The type is already logged from incoming_packet[4], so I will assign that byte to Robot_info.Robot_type before filling the slot. This has a knock-on effect: RobotInfo.Is_connected is derived from Robot_type != None, so a configuration reply now marks the robot connected. That looks intended, but callers that check Is_connected before this reply arrives should be reviewed. A byte outside the enum still casts to an undefined value. That matches what the log line already prints.

The EEPROM string set resets Acknowledge_recived_auto_reset_event only after Robot_packet_send. If the acknowledge arrives before the Reset, the signal is wiped and WaitOne(500) times out, so the call returns false although the robot stored the string. I will move the Reset to just before the send. A stale signal from an earlier exchange is cleared either way, but a fresh one can no longer be lost.

For remote control, param_2 carries the left mow enable in bit 1 and the command source in bits 2 and 3. Remote_control_safety_counter is shifted left by 3, so its lowest bit lands on bit 3 and ORs into the source field. Its upper bits are also lost at the byte edge, as the existing comment says. Shifting by 4 puts a four-bit counter in bits 4 to 7, clear of the source bits. I need to confirm that the firmware reads the counter from the high nibble and that the counter wraps within four bits, because anything larger would still be cut off.

I am also adding a virtual ROM CRC request next to Robot_get_special_information. The base version returns false, so robot classes without support report failure cleanly, and the classes that support it can override it.

Tests should check these points. The debug name uses a 24-hour hour. A single get reply creates an entry, and a second reply for the same id updates that entry without adding a duplicate. The family slot and Robot_info.Robot_type match the packet byte. An acknowledge delivered during the send still returns true. param_2 keeps the source bits intact for every counter value.